When a light adjustment from Fuzor differs from an existing one only in its advanced loss factors (ballast, lumen, tilt and so on), the fixture ends up on an existing type with the old values instead of getting the new ones. Also, when a new type is created but its light values cannot be applied, the fixture can still end up on that half-configured type. Each distinct adjustment should get a type that really carries its values. A type that cannot be set up should never be handed to the fixture.

Right now the new type name is built from the symbol name, "Fuzor", the truncated colour temperature in K, the truncated intensity in lm and m_fLossFactor. The advanced loss factors are not part of it, and the comment says so openly. So a second adjustment that changes only, say, m_fBallastLossFactor builds the same name. Duplicate then fails because that name already exists. The catch block searches the family's symbols for that name and moves the instance onto the earlier type, which holds the earlier ballast value. When advancedloss is set, which probably means the type uses advanced loss factors, I'll add all seven factors to the name in brackets. I'll use the same order the duplicate receives them: ballast, lumen, tilt, dirt, surface, temperature, voltage. That way equal settings still share a type and ones that differ only in advanced loss factors don't.

The second problem sits in the same catch block. The catch runs for any exception, not only a failed Duplicate. If Duplicate succeeds and a later call throws, for example because the host refuses a loss factor, the name lookup finds the fresh duplicate and moves the instance onto it. The catch cannot tell the two failures apart, because pDupLightSymbol is declared inside the try. I'll declare it before the try and allow the name lookup only when it is still null, so it only runs when duplication itself failed. A duplicate that exists but could not be configured is never used. Whether that leftover type gets removed depends on the surrounding transaction handling, and I still need to check that.

The test should cover both cases. With m_fLossFactor at 1.5 on an otherwise valid entry, Execute should return the "Invalid Light Type…" message, the fixture should keep its original symbol, and the FamilySymbol count should not change. Then, starting from a type with AdvancedLossFactor, two runs that differ only in ballast (0.9, then 0.8) should each return null and leave the instance's type with that ballast value to six decimal places.